The config code throws a Java-style IllegalStateException when the meta configuration XML or constants are set after the CMS instance exists, and when an instance is used before initialization. .NET callers expect the standard exception type, so they can catch these misuse errors without a special type.

Today the setter for sMetaConfigurationXml, and the one for sMetaConfigurationConstants, check whether sInstance is already non-null. If it is, they throw IllegalStateException with a message saying the setter cannot be called after the CMS instance has been initialized. That type is a carry-over from Java. .NET code would catch InvalidOperationException for "object is in the wrong state for this call", so I switch both throws to InvalidOperationException. I keep the message strings and the null check exactly as they are, and I leave the other guard in the same setter alone. The related initialization check in the other config class, which tests mInitialized, gets the same swap so the whole module behaves the same way.

Once nothing throws IllegalStateException, its definition may no longer be needed. I still need to search for any other throw sites or catch blocks before I remove it. Dropping the type is not required, though. A test should set each property after Instance has been created and assert that InvalidOperationException is thrown with the unchanged message. A second test should check that setting the property before initialization still works.